In the flybot script, and in several other game scripts, boolean fields are checked by comparing them against local variables that just hold `true`, with names like `yes` or `tryAgain`. This is noise, and it makes the freeze logic harder to read. Each condition should test the boolean directly, and behaviour must not change.

In flybot, `Start` and `unfreeze` each declare `bool yes = true` so they can write `freezeUntilVisible == yes`. `Update` declares `tryAgain = true` only for the `frozen == tryAgain` early return. Since a bool equal to `true` is just the bool, every one of these comparisons reduces to the field itself. The locals are never reassigned, so I can drop them and test the field directly without changing behaviour. The name `tryAgain` is worse than noise: it suggests retry logic that does not exist. The `target &&` guard in `unfreeze` keeps its order, and the comment saying retargeting still happens while frozen stays true, because the early return is still placed after the `!target` block.

The same pattern shows up in BuzzBot, GoNextLevel, PlotDevice and the text-display script, so I'm cleaning them in the same pass. In BuzzBot, `runAway != flag` becomes `!runAway`. No new test is needed, but I'll check in play that frozen bots stay frozen until they can see their target.